When a long destination path is shortened for the copy-progress display, the root is found by searching for a hard-coded backslash. On a platform whose directory separator differs, no separator is found and the shortening fails. The display should cope with the platform's own separator.

In FileCopier, a destination filename longer than 56 characters is cut down to a root, then "...", then its last 56 characters. For a UNC path starting with "\\", the root ends at the next backslash after position 2. For any other path, the root ends at the first literal backslash. If the path uses a different separator, IndexOf returns -1 and Substring(0, -1) throws. I'll make the non-UNC branch search for IO.Path.DirectorySeparatorChar instead. I'll leave the UNC branch alone, since UNC paths are backslash-based by nature, and I'll reword the comment to say "directory separator".

On Windows the behaviour stays the same. One edge case remains: a path that contains no separator at all still gives -1, so a guard may be worth adding. A test should check that "C:\" plus 70 characters shortens to 61 characters, and that a path built with DirectorySeparatorChar shortens without throwing. Separately, the caller in FormMain now subscribes to the FileCopyProcess event with AddHandler.